Two problems in the vulnerable-request report form. First, clicking the load/view button before any document has been loaded passes a null document to the PDF viewer instead of telling the user. Second, when saving the report, the procedure's stage is finalized before the report is actually stored. If the save fails, the stage is left closed with no report behind it. The stage should close only after the report is saved successfully.

Right now btnCargar_Click hands xArchivoDocumento straight to GeneradorPDfVisor_Informe, even when no document has been loaded. That value is probably null, and the generator would fail or show nothing. I'll add a guard that warns the user that the document isn't loaded and returns early. In the save routine, the check on xEtapa (IdEtapa 91 with Estado "I") calls EtapaTramiteInmFinalizar right away when it passes. Only after that does it build and persist the report through ActualizarInformeVulnerable. So a failed save, n not greater than zero, leaves the stage finalized with no stored report.

I'm keeping the stage validation where it is, but as a negated condition that only shows "El Trámite no se encuentra en la etapa correcta." and returns. The finalize call moves into the n > 0 branch, just before the success message. I don't want to finalize first and roll back on failure, because there is no compensating call I can rely on. Ordering the calls is simpler. One gap remains: if finalizing throws after the report is saved, the report exists with the stage still open. That is the lesser inconsistency, though how the surrounding exception handling treats it still needs a look. Tests should check that a failed ActualizarInformeVulnerable does not finalize the stage, that a successful save does, that a wrong stage or state stops before either call, and that the button warns when no document is loaded.